Several playback and list problems need fixing. A video whose SD links list comes back empty or missing crashes the app instead of playing from its host URL. Tapping a thumbnail while the watch-permission check runs freezes the UI. Tapping a video while another is playing replaces the player the app holds on to. If embedded playback fails once, embedded playback never works again. After viewing Competitions, the next category list pages wrongly. The goal is that each of these simply works: playback falls back cleanly, taps stay responsive, and lists page from the start.

Three list builders here, plus the featured card elsewhere, default the playback link to the host URL. Then, when Links is present, they test x.Links.Sd[0] != null. That test only guards against a null element. An empty Sd array throws on the index, and a null Sd throws too. The existing comment already admits this. I'll write the test as Sd?.FirstOrDefault() != null, so both cases fall through to the host URL, and the Sd[0] read that follows is then guarded. The featured card also needs the same test, plus an early return when there is no featured video at all.

PlayEmbeddedVideo builds and Inits a new VideoView before it checks whether a video is already playing. So an ignored second tap still swaps the static _videoView for an unused view. Init also starts the close button's one-second timer, so every tap leaves another timer running. I'll create the view only after the early-return check, so the playing view stays the referenced one. Play can throw, and HandleThumbnailClicked then falls back to PlayVideo. By that point _playingVideo is already true, so every later embedded attempt would return early. I'll wrap Play so that on failure both _playingVideo and playingVideo are cleared and the exception is rethrown. Rethrowing keeps the caller's fallback path working rather than hiding the error. On the VideoView side, the timer should end once StopAndClose runs, and its UI work should run on the main thread rather than Task.Run. That change makes one view per video the rule, which matches creating the view late.

Both thumbnail handlers are already async void, yet they read canWatch.Result, which blocks the calling thread (the UI thread) until the request returns. Awaiting the task is the direct fix and needs no other restructuring. I'll update the doc comment to match.

PopulateCompetitions resets currentVideoPage to 1 but never sets currentMenuItem. The page counter is shared. The other category lists probably decide whether to restart their count by comparing against currentMenuItem, so leaving the previous value there lets the next category continue the Competitions count. Setting currentMenuItem to MenuItem.Competitions fixes that. I still need to check that MenuItem has that member and that nothing depends on the old value lingering. In the models, Category.All should list Competitions too, so callers iterating the presets include it.

Tests should cover these cases:
- A video with an empty Sd, and one with a null Sd, both get Host.Url as the link.
- A second PlayEmbeddedVideo call while one is playing leaves _videoView as the same instance.
- A Play that throws leaves both playing flags false and still propagates the exception.
- Opening Competitions and then another category starts that category at its first page.